The XPO model classes in AdminStudio.SCCM.Model carry an unused `using System;` directive. They also put each association attribute on the same line as the property it decorates. This differs from how the other attributed members in these classes are written, and it makes the files noisier to read and review. The wanted outcome is tidy, consistent model files with no change in behavior.

In ASCMRegistryPermission the file opens with `using System;`, but the members in these hunks are Session-based XPO code. The class uses `Session`, `SetPropertyValue` and `Association`, which come from DevExpress.Xpo, along with `string` and `nameof`, which need no import. So the directive looks unused, but I still need to check the rest of the class before I drop it. The `RegistryKeyGroup` property has its `[Association("ASCMRegistryKeyGroup-RegistryPermissions")]` attribute crammed onto the declaration line. Elsewhere, for example on the collection properties in ASCMContent and ASCMDependencyGroup, the attribute sits on its own line.

I am applying the same two edits across the sibling model classes, including the ones in the MobileTestingDataModelCode namespace. These are purely cosmetic. The association names, property names and setters must stay byte-identical, because XPO pairs the two ends of a relationship by the association name string. A build is the real test: it fails if any file actually relied on System. Existing persistence tests should pass unchanged.